The main window's navigation state does not update the UI after startup. MainModel extends NotifyPropertyChanged, but its setters only store the value and raise no change notification. Bindings on CurrentPageToken, Content, SwitchContents, PreviousPageToken and IsShowOcclusion therefore show only what was there at first read. Switching pages or clearing the overlay leaves the screen stale. Each of these properties should notify when it is set, so that page switches and the occlusion overlay appear as they happen. The model should also use the shared page-token enum the rest of the app works with.

Today MainModel derives from NotifyPropertyChanged but uses none of it. Every property setter just assigns its backing field, and the class comment says outright that bindings only see the initial values. _IsShowOcclusion starts as true, so the overlay counts as shown. Because nothing announces a change, an assignment to IsShowOcclusion = false never reaches a binding that already read true. The same holds for Content and CurrentPageToken when the window navigates. That is the whole cause of the stale UI.

The fix is to call OnPropertyChanged(nameof(...)) in each setter after the field is assigned. I'll use nameof rather than string literals so a rename can't silently break the notification. Before relying on it, I need to check that the base class exposes OnPropertyChanged with a string parameter. I'll fire unconditionally rather than add an equality guard. Extra notifications are harmless here, and keeping the setters one-liners matches the file's style. One edge case: SwitchContents is a plain Dictionary, so replacing the dictionary notifies, but mutating it in place does not. Callers that add pages after binding should probably assign a new dictionary. I'll also update the class summary to say each setter announces its change.

Alongside this, the token type moves from MainPageToken in DuplicateFileDeleter.Enums.PageToken to PageToken in DuplicateFileDeleter.Enums.Base. So the four token-typed members and the dictionary key change type, and every caller that sets these or looks up SwitchContents still needs a look to be sure it uses PageToken. A test should attach a PropertyChanged handler, set each of the five properties, and assert that the matching property name is raised and the getter returns the new value.